The Player script has a few names that make it harder to read. The inventory reference is called as if it were a temporary, though it is the player's only inventory. The public accessor for the "denied" sound has a typo in its name. The menu scripts' `setfocus` methods take a parameter named just `j`. Rename these so the intent is obvious at call sites, with no change in behaviour.

In Player, the `menu_Inventario` component is fetched once from `panelInventario` at startup and stored in `inventario_temp`. It is then used in `AddEfecto` to get the slots and the slot count. Nothing about it is temporary, so the `_temp` suffix misleads readers. I'll rename the field to `inventario` in the declaration, the assignment and both uses in `AddEfecto`. The field is private, so nothing outside Player is affected. The getter `Getanegado_sonido` returns the `negado` field, and its stray "a" reads like a typo. I'll rename it to `Getnegado_sonido` so it matches the field. That getter is public, so every caller has to change too. `menu_principal_personal` calls it in two switch cases, and I'll update those. I'll also search the project for any other caller, because an uncaught one breaks the build.

While I'm in the menu classes, the `setfocus(bool j)` setters in `menu_principal_personal`, `menu_Inventario` and `menu_salida` get a parameter named `focus`. They assign it through `this.focus`, because the parameter shadows the field. There is no logic to test beyond a clean compile. A quick play check should confirm that picking up an effect still fills an empty slot and that the denied sound still plays in cases 2 and 3.